The application builds every data file path with backslashes. This covers the per-user files under "files" keyed by numero_code (offer documents, OUI, REFUS and the flag_sauve counter), the error logs under "erreurs", and temporary and image paths elsewhere. On a system where the backslash is not a directory separator, these paths do not resolve to the intended folders. Saving after a deletion, updating the counter and writing error logs then fail or land in the wrong place. Every one of these files should resolve correctly on any platform, so the application works outside Windows.

In this file, the deletion routines rebuild each list from data_doc, skipping entries marked "/". They then rewrite the matching file with OpenMode.Output, which truncates it. The file is one of numero_code_Offre_Document.fic, numero_code_OUI.fic or numero_code_REFUS.fic. After that, flag_sauve is incremented and written to its own file, and the catch handler writes log_Supprimer_Offres_01.txt under "erreurs". Every one of these paths is a relative string concatenated with literal backslashes. On Windows that works. Elsewhere the backslash is an ordinary filename character, so "files\123\123_OUI.fic" names a single file in the working directory rather than a file nested two folders down.

I am replacing the separator with a forward slash in each literal. Windows accepts forward slashes, and other platforms require them. Rebuilding every path with Path.Combine would be cleaner, but it touches far more code. These paths are all string literals in a consistent style across many forms, so a one-character substitution keeps the change mechanical and easy to review. The same substitution has to go into the other forms that build the same file names: the menu that creates missing per-user files, the modify form, the OUI entry form, and the export and listbox temporaries. Otherwise one form writes a file that another cannot find. The paths stay relative to the current directory, so behaviour still depends on where the program is launched, and this change does not alter that.

A test should run a delete with a known numero_code. It should then check that the rewritten OUI, REFUS and Offre_Document files and the flag_sauve file sit inside files/numero_code/, and that a forced error produces erreurs/log_Supprimer_Offres_01.txt. It is also worth searching the rest of the project for leftover backslash paths.